The crowd and icon tests pass without checking what players actually see. Wandering characters sometimes turn the long way round, or spin past their target heading when it lies across 0/360. The love icon over a partner changes every frame but does not face the camera. The current tests only check that headings and icon rotations change, so they cannot catch either fault. I want tests that fail on these faults: every turn takes the shorter direction, and the icon faces the camera every frame, whatever its character does.

The crowd test waits 8 seconds in one step. It then checks that more than 20 characters moved more than 4 units, that more than 20 headings differ by more than a degree, and that every character stays at height 1.3. A character that swings 300 degrees the wrong way, or keeps spinning past its target, still passes. The icon test is weaker still. It asserts only that the icon's localRotation differs after a 0.01 wait. The IconRotate code feeds quaternion y components in as if they were angles, and uses a radian Atan of z over x. Those produce motion, but not the right heading.

For the crowd test, I split the same span into 480 frames of 0.0167 seconds and watch each character's yaw. I wrap each frame's change into the range from -180 to 180 so that crossing 0/360 does not read as a huge jump. I add the change to a running turn while it keeps the same sign, and restart the running turn when the sign flips or the character stops. A turn taken the short way never exceeds 180 degrees, so I bound it at 180.5 to allow for the final snap onto the target. The existing movement and heading checks stay as they are.

For the icon test, comparing one frame with the last proves nothing. Instead, before each wait, I rotate the partner 100 degrees and move it to x = -10, 0 and 10. After one frame, I require the icon's world yaw to match Atan2 of the offset to "Main Camera" within 2 degrees, wrapped the same way. This covers parent rotation and position on both sides of the camera. The character and icon fixes have to land together with these tests.